Several client behaviours are wrong and have no tests. A friend who signs off by sending presence with type="unavailable" still appears online. A query whose children are separated by whitespace parses badly. An XML declaration split across two reads is not handled. IsNext matches a character found anywhere later in the buffer instead of only at the current position. Each should behave correctly and be covered by tests.

Today the Presence handler adds every sender to Dashboard.Online and marks the matching friend Status.Available whatever the type attribute says, so an unavailable presence never takes anyone offline. The processing-instruction step returns null when "?>" is not yet in the buffer, which stops parsing where it should wait for more input. The text step assigns the decoded text to _builder.Current.Value every time, so the indentation after the last child probably overwrites what was already read. IsNext uses IndexOf from _index, so "ab" with the index at 'a' reports 'b' as next. I plan to read the type attribute and, when it is "unavailable", remove the sender from Online, set the friend to Offline and skip the show handling. I will pause on an incomplete processing instruction, keep text only when the current element has no children yet, and make IsNext check just the character at _index, with a bounds check.

For tests, I am extending the roster test so a friend gets an available presence and then an unavailable one. It should assert Available, then Offline, with Online empty at the end. In the parser test I am feeding "<?xml version='1.0'" and the rest as separate chunks, then asserting the query has two item children. Last, IsNext('b') on "ab" must be false.